The saga map stage dialog currently opens the same way for every stage, whether or not the player has unlocked it. For a locked stage the start button still works, and nothing tells the player why the stage is not available yet. A locked stage should show a localized notice explaining that it is locked, and its start button should not respond.

The dialog's properties-setting code fills in the name, stars, rewards and the allowed unit count in AllowedUnitsText, then calls ShowUnits. Nothing in it looks at whether the stage is unlocked, so OkButton stays interactable for every stage. I plan to read an IsUnlocked flag from the properties. That flag probably has to be added to the properties type and filled in wherever the dialog is opened, in files outside this one.

I'll add a serialized LockedInfoText field that is active only when the stage is locked, and set its text from the localization key "stageDialog_stageLocked_info". That key needs an entry in the localization data. I'll make OkButton non-interactable instead of hiding it, so the dialog layout stays stable and the lock reads as a disabled state. Both references get null checks, like AllowedUnitsText, so prefabs without the new text still work.

The dialog is probably reused across stages, so the active state and interactable state have to be set both ways on every call. Otherwise a locked stage would leave the button disabled for the next unlocked one. A test should check exactly that round trip.